The private helpers that shut down leftover SIDIIN server processes take their logger, and in one case the process name, as plain `object`. Every call site has to cast back to `ILogger` or `string`. This hides the real contract, so a wrong argument would only fail at run time with an invalid cast, and the code is hard to read. I want these helpers to declare the types they actually expect. The compiler should then check the callers, and the casts should disappear. Behaviour must not change: the same log messages, the same process names, and the same kill-and-continue handling.

Right now `StopSidiinProcesses`, `StopSidiinProcessesHarshly` and `StopProcessesWithName` all accept `object` parameters. Inside them, every log call is written as `((ILogger)logger).Info/Warn/Error(...)`. `StopProcessesWithName` also casts `processName` to `string` before passing it to `Process.GetProcessesByName`. Nothing in these methods uses the values as anything other than an `ILogger` and a `string`. The `object` typing is therefore pure noise, and it moves a type mismatch from compile time to an `InvalidCastException` at run time. Sibling code has the same pattern, for example `EvaluateVersionCompare` and the window helpers in the behaviors class, so I'm tightening those signatures in the same pass.

The fix is to type the parameters as `ILogger` and `string` and drop the casts. I won't keep the `object` signatures and add pattern-matching guards instead. That would still accept wrong arguments silently and would only make the failure quieter. In the interpolated warning and error messages, `processName` was already formatted through `object.ToString()`. It is a string now, so the message text stays exactly the same. The control flow stays as it is: the pipe signal is attempted, `TimeoutException` is logged at info level, any other exception is logged as a warning, and then `StopSidiinProcessesHarshly` always runs for "Sidiin" and "SidiinServer". Each kill failure is still caught per process. The methods are private, so only callers inside this class are affected, and I'll still check that each passes an `ILogger` rather than something it relied on being cast. A null logger behaves the same way as before, which is a null dereference at the first log call.

Because this is a type-only refactor, a test only needs to confirm that the project compiles and that the logging output is unchanged. A fake `ILogger` should see a single info message on pipe timeout. It should see the warning for each remaining process, with the process name quoted exactly as before.